Charts with scene changes show the wrong background scene. The scene looked up for a given time comes out as scene 0 even after a change is due, and the scene-change events themselves do not fire at their chart times. Separately, a full combo plays the skill sound instead of the full-combo sound. Scenes should follow the chart, and a full combo should sound like one.

In the load loop, each SceneChange goes into EventManager before its Time is set from desc.Time. DashEvent is an ITimeBasedChunkedEntry whose VisibleFrom and VisibleUntil come from Time, so the manager probably files it under time 0 and activates it at the wrong moment. I set the time first, then add it. The default scene-0 entry is appended after the chart's changes, but GetSceneAtTime scans backwards, so that entry is the first one it checks. Its Time is never set and probably stays 0, which makes it match almost any time and hide every real change. Inserting it at index 0 makes it the fallback the existing comment describes. Re-sorting the list by time would also work, but the chart's changes probably already come in time order, so the insert is the smaller change.

The full-combo branch in Think calls Hitsounds.Play with SceneSound.Skill, which is a plain wrong enum value, so I switch it to SceneSound.FullCombo. Tests should check that GetSceneAtTime returns scene 0 before the first change and the right scene after each one, that a scene change activates at its chart time, and that a full combo plays the FullCombo cue.